Several test classes each carry their own private helper for giving the player's ship an upgrade the way a picked card does. FieldAndProjectileTests has Take, which returns the base ShipUpgrades, and WeaponTests has AddWeapon<T>, which returns a typed weapon. The two copies do the same thing with small differences and will drift apart. I want one shared, typed way for in-process tests to add an upgrade to the ship and get its weapon object back. The field, phasing and weapon tests should all use it, and their behaviour should stay the same.

Right now FieldAndProjectileTests.Take reaches the PlayerUpgradesHandler through a Ship property. It calls AddNewUpgrade with the entry from UI_Manager.AllUpgrades that matches the id, then returns GetExistingUpgradeRef as a plain ShipUpgrades. WeaponTests.AddWeapon<T> does the same steps, reaches the handler through SingletonMonoBehaviour<PlayerShip>.Instance, and casts the result to T. Both are copies of how the upgrade screen adds a new pick. That logic belongs next to the other in-process engine helpers. Every test that uses it is already in the InProcess collection.

I'll put a static generic Take<T> on InProcess, constrained to ShipUpgrades. It will get the handler from the PlayerShip singleton so it doesn't depend on any test class's Ship property, and it needs System.Linq for First. Making it generic covers both existing uses. The field and phasing tests call it as Take<ShipUpgrades>, since they only need Mutate or the transform. The weapon tests name the concrete type, such as BoomerangSpawner, FatBeam, QuadLaserRotator or Penetragon. An untyped overload alongside it would only add a second name for the same thing. A wrong T still fails with an invalid cast, as it does today in AddWeapon. An unknown id still throws from First.

Both private helpers go away, and every call site switches to InProcess.Take with no change to the waits or assertions. The tests themselves are the check. The slow-field listener count, the overlapping fields, the phasing layer, the boomerang flight, the laser loop sounds and the Penetragon speed should all pass exactly as they did with the local helpers.